The wagon classes serialize their state through inconsistent buffer calls and field names: some use Push, some an unclear A method, some PushAll, and the shared fields go by unreadable names like cOz, coA, BEE. Serialization should read uniformly and clearly across every wagon type.

This wagon's SerializeState pushes five leading channels (typeChannel, levelChannel, countChannel, heatChannel, fillChannel), then the motion fields, updateQueue and the notifiers, and ends with eventSender cast to Sender, all through q.Push. The sibling wagons do the same job with differently named fields: other wagons call the shared ones cOz, coA, coa, coB, cob and BEE, and they go through q.Push, buffer.A or PushAll. Since the buffer carries senders in the order they are pushed and every peer has to agree on that order, this spread of names and methods makes it hard to confirm that the layouts match. I'm renaming the five channels to upgradeSync, slotSync, indexSync, burnSync and damageSync, renaming the trailing sender to Slot, and routing every call through PushAll.

I will keep the positions exactly as they are. Each wagon still pushes its own leading fields first and the shared sequence after them. This means the change is a rename and nothing should change on the wire. One thing still needs a look: the field declarations and every other reader of the old names probably need updating in files I haven't touched yet. The old Push and A methods should also be checked before they go. A round-trip test should serialize a wagon, deserialize it on the other side and confirm the field order and values are unchanged.